When a test print finishes, the home dashboard updates its busy flag, print progress and notice text directly in the completion handler. That handler is probably called from outside the component's render context. Those updates should happen on the component's dispatcher, together with the re-render, so the dashboard never shows half-updated or racing state.

Right now OnTestPrintCompleted sets _printBusy to false, reloads _printProgress from FirstDayPrintPreferenceStore.Load when success is true, and sets _notify to null or to the host's message. Only after that does it marshal StateHasChanged through InvokeAsync. The callback probably comes from the printer host on another thread, so those field writes can overlap a render or another event handler that reads the same fields. I move the whole body into a single InvokeAsync delegate. The state change and StateHasChanged then both run on the renderer's dispatcher in one step. The store load also moves onto the dispatcher. That seems fine for a small preference read, but it is worth checking that the load does no blocking I/O.

The handler stays void, so the Task from InvokeAsync is discarded. Any exception inside the delegate, for example from Load, goes unobserved. I accept that for now. A test should raise the completion from a background thread and check that the busy flag, the progress and the notice text all update together on the next render. It should also cover success clearing the notice and failure keeping the progress while showing the message.